Several members of the NumericPointer web control in NationalInstruments.UI.WebForms use placeholder local names such as obj2, flag, str, num and writer2. These names say nothing about what the values hold, so GetService, LoadPostData and the XML rendering code are harder to read and review than they should be. Rename these locals so each name states its role: the resolved service, whether post data changed, the posted hidden-field text and its parsed number, and the XML writer. This is a readability cleanup only. Behaviour, public surface and output must stay exactly as they are.

GetService keeps its result in obj2. It returns NumericPointerManager when the requested type is assignable from IDivisionDataProvider or IGraphicsCreationService, defers to base.GetService for any other type, and returns null when serviceType is null. LoadPostData stores the base result in flag and returns it at the end. In between, it reads the hidden field named by WebControlHelper.GetHiddenFieldId into str, parses that text with WebControlHelper.ParseDouble into num, and assigns Value only when num differs from the current value. The rendering code wraps the incoming writer in an XmlWriter called writer2, which is easy to confuse with the outer writer it wraps.

The names are the only problem. I rename obj2 to service, flag to dataChanged (it carries the base class's answer about whether data changed), str to postedText, num to postedValue, and writer2 to xmlWriter. I am not going to restructure anything while doing this. For example, the two branches in GetService that return the same manager could be merged, but folding them together would mix a logic edit into a rename and make review harder. The goal is a change a reviewer can confirm just by matching names.

The risks are mechanical. Every use of each local has to be renamed inside its own scope, or the code will not compile. That includes the `return flag` near the end of LoadPostData, which sits well below the hidden-field block. I also need to make sure no new name shadows a field or parameter. In that same method, the code below assigns this.previousValue from a local or parameter called previousValue, so I should not reuse that name. None of my chosen names collide with anything visible in these methods, but I still need to check the rest of the class for a field named service, dataChanged or xmlWriter. These are all method locals, so nothing outside the file depends on them.

No behaviour should change, so the existing tests should keep passing unchanged. If coverage is thin, useful tests would pin down three things. GetService should return NumericPointerManager for both interfaces and null for a null type. LoadPostData should return the base result and leave Value alone when the posted number equals it. The rendered fragment should still be a NumericPointer element with a Cursor attribute and no XML declaration.